The database the product sets up lacks some small scalar helpers that other database code and the reports expect. Interaction-body logic needs an interaction's type to compare against a type looked up by name. Code working with interaction statuses needs to turn a status name into its ID, the way types already can. Reports need the end of a date range to cover the whole last day, not stop at its midnight. Until these exist in the managed schema, dependent code and report ranges cannot work correctly.

This class declares the schema's scalar functions as static Function<T> fields. Each has a name, a flag, a SQL return type, a parameter list and a body. The type argument seems to follow the parameter type rather than the return type: fn_GetRecursiveValue-style entries nearby take strings and return ints. There is already fn_GetTypeID for looking up a type by name, but no matching lookup for statuses. There is also no way to get an interaction's own type. fn_GetInteractionBody probably compares the two, so it needs the type function to exist in the same schema.

I'll add three entries in the existing style rather than inlining SELECTs into each caller. That way stored procedures, fn_GetInteractionBody and the SSRS reports can all call them by name. Type and status lookups are plain single-row SELECTs into a local variable. When the ID or the name doesn't match, they return NULL, which callers have to tolerate. The report end date truncates the passed value to its day with DATEDIFF(day, 0, …). It adds one day and then subtracts 3 ms to land on 23:59:59.997. That is the last value datetime can hold before the next midnight, so inclusive BETWEEN ranges work.

I still need to check that the schema builder creates these before anything that references them, especially fn_GetInteractionBody. Tests should pin down three things. The end date for a midnight input is that day at .997, and an input with a time part gives the same result. The status lookup returns the right ID for a known name and NULL for an unknown one. The interaction type comes back for an existing interaction and is NULL for a missing ID.